When WinDumpSet is started from some folder other than the one it lives in and the user answers "Y", it fails to launch WinDump. It looks for WinDump.exe in the current working directory instead of beside itself. The scan should start no matter which folder the setup program is run from.

Right now WinDumpSet builds the path as Environment.CurrentDirectory plus "\\WinDump.exe". That only works when the working directory happens to be the program's own folder. Run it from anywhere else and the "Y" answer either finds nothing or starts the wrong file. I'll use AppDomain.CurrentDomain.BaseDirectory, which is where the assembly was loaded from. I'll also set the child's WorkingDirectory to that folder, because WinDump probably expects to run beside its own files. Changing the current directory inside WinDumpSet would also work, but it is a side effect the rest of the program may not expect. The answer check stays as it is: only "Y" or "y" starts the scan.

The test should run the case twice, once from the bin folder and once from a fresh temp folder. To make that possible, the test has to pass the full path to WinDumpSet.exe instead of relying on MONO_PATH, so that the working directory can really be somewhere else.